Sound effects are picked by bare numbers such as PlaySFX(4) or PlaySFX(1). That makes calls hard to read and easy to get wrong if the clip order changes. Each call site should show by name which sound it plays: move, landing, obstacle hit, power-up.

Right now PlayerController calls audioMan.PlaySFX(4) in both steering cases of the switch, and there is a comment explaining that 4 is the steering sound. The ground collision calls PlaySFX(1) for landing. ObstacleMove uses 3 and PowerUpMove uses 2, and both explain this in comments. The meaning lives in those comments, not in the code. I want a named enum whose members line up with the current indices, cast to int at each call. That keeps PlaySFX's int signature and the AudioManager's clip array as they are. Changing PlaySFX to take the enum directly would be cleaner, but it widens the change into AudioManager, so I'll leave that for later.

The enum values have to match the existing numbers exactly. The members are move = 4, landing = 1, obstacleCollide = 3 and powerUpCollide = 2, and the array order in the AudioManager still needs checking. Once each call names its sound, the "sound type N" comments in PlayerController, ObstacleMove and PowerUpMove are redundant, so I'll drop them. A quick check should confirm that each cast produces the old index and that each event still plays the same clip.